The commission carry-over query service still uses the old way of resolving command codes and reading replies. Many sibling query services are being moved to the shared command-code model and to a per-packet return shape, and this one should follow. Its request and response codes should come from the common command-code definitions, not from casts of the exchmsg enum. Each reply packet should be exposed to the caller as a package flag plus that packet's carry-over list, the way the other services do it. The "查询抽佣结转数据。" line written into the response text at request time should go.

Today CommandReqCode and CommandResCode cast exchmsg.CmdCodes values to int. BuildRequestData creates a new CommissionCarryOverQueryReturn and writes a "查询抽佣结转数据。" line into its Response. FillReturnData clears CommissionCarryOverGroups. It then calls NetworkInterface.BaseCommandPacket.ProcessMultiPacketResponsePackage, which appends the server's group objects from every packet into that list. So the service collects all packets itself. The sibling services being migrated, such as clearing process link setting, goods, member manager and menu role, now read codes from CommandCodeType in NobleMetalTradeSys.Model.Command. They deserialize each reply packet directly and hand back PackageFlag and CurrentPacketData. This service should match them.

I could keep the multi-packet helper and only switch the code source. That would leave this service collecting packets while its siblings pass them through one at a time, so I'm moving it to the same pattern. I will add the Model.Command using and return CommandCodeType.CommissionCarryOverQueryReq and CommissionCarryOverQueryRes. In FillReturnData I will deserialize the bytes with SerializeHelper into exchmsg.CommissionCarryOverQueryRes. Then I set _ret.PackageFlag from res.PackageFlag and _ret.CurrentPacketData from res.CommissionCarryOverList. The Clear call and the duplicate-row comments no longer apply, because the service no longer accumulates rows. The early return on empty data stays. I also drop the request-time Response line, as the clearing service does.

This relies on CommissionCarryOverQueryReturn exposing PackageFlag and CurrentPacketData, and on CommandCodeType defining both names. Both probably change in files I still need to check. Callers that read CommissionCarryOverGroups will need to gather packets themselves using the flag, and they still need a look. If deserialization yields null, res is dereferenced without a check. A test should confirm the codes resolve correctly and that one serialized packet produces the matching flag and list.